Resolving the allowed in/out directions for a branch throws a NullReferenceException whenever the branch info lookup returns nothing. Instead, a missing branch record should be treated like one with no matching trade type, so the direction list is computed without crashing.

The code that picks `dirs` reads `b_info.trade_type` in three places. Two are inside the `_poSetSrv.BranchInOutByCenter()` branch, where it is compared against "0" and "3". The third is the else path, guarded by `!is_branch_league`. Nothing checks that `b_info` is non-null first, so an absent branch record throws instead of falling through. The existing comment already says that, with center in/out on, a trade type other than "0" or "3" leaves `dirs` empty. A missing record fits that case naturally. With null-conditional access, `b_info?.trade_type == "3"` evaluates to false for null, and every condition skips without changing the branching.

I'm choosing this over an early return or a thrown error because callers probably expect a direction string and not an exception. It also keeps the existing defaults intact. A test should cover a null `b_info` with center in/out on and off, and with `is_branch_league` false. It should assert there is no exception and that `dirs` keeps its prior default. Other uses of `b_info` in the method still need a look.